In the event-sending process, the log lines that record the result of GetBalanceAndExpirationDate, UploadDocument and GetEventResponse mark a successful response with a different message type from the one the process uses for its other progress lines, such as the "servicio: ... con el tenantCode" entry. Successful outcomes should carry the same message type as that confirmation line. That way anyone reading or filtering the connector's log sees a consistent trail for each service call. Failed responses must still be logged as errors, and the message text must stay the same.

Right now each of these three calls ends with a writeInFile entry that shows the response Message and Success flag. The message type is picked by a ternary: Information when Success is true, Error otherwise. The line written just before the balance call already uses ConnectorEnum.MessageType.Confirmation. So a single operation leaves a Confirmation line when it starts and an Information line when it succeeds. That split makes the log harder to read and harder to filter by type. How each type is treated when it is written or shown probably depends on configuration in the logging utilities; I still need to check that before saying exactly how Information and Confirmation differ.

The fix is narrow. In each of the three ternaries I change only the success branch, from Information to Confirmation. The Error branch stays as it is, and so do the interpolated message strings, so anything that searches the log for "servicio: ... con respuesta" still matches. I am not changing writeInFile or remapping Information globally. Other callers may rely on Information meaning what it means today, and the goal is only to make these success results consistent with the confirmation line around them.

None of the surrounding control flow changes. The licenseExceptionV3 check still runs after the log line. WriteSendEventResponse is still called whatever the upload result. The GetEventResponse path still writes its response file and closes the reader. The only thing that changes is the message type passed when Success is true. Other process classes probably log service results with the same Information/Error ternary. I should look at them and decide whether they need the same adjustment, but I won't assume they do.

A test should replace ILogUtils with a recording fake and drive each of the three paths twice. When the service returns Success true, writeInFile must receive MessageType.Confirmation. When it returns Success false, it must receive MessageType.Error. In both cases the message text must be unchanged, including the Message and Success values. The test should also confirm that the calls that follow the logging still happen in both outcomes.